Game code in other places refers to fields of this protobuf message by different names than the generated accessors use: the attribute list, its count, the command id, the JSON parameter, the result and the uid. Those call sites don't compile against the message. The message should answer to those names too, and reading or writing through them should behave exactly like the existing properties.

Right now the message exposes Atts as a read-only view over _atts, AttsCount from _atts.Count, and get/set properties for id, ParamJson, result and uid, each paired with a has-flag. Callers expect att, count, cmd, data, ret and uniqueID instead. I could rename the generated properties, but other code probably still uses the current names, and sibling message classes are getting the same kind of alias treatment. So I'll add thin forwarding properties. Each one delegates to the existing accessor, which keeps any setter logic and has-flag handling in one place.

att and count have getters only, because Atts is read-only and additions still go through AddAtts. The other aliases get both get and set. A test should check that setting cmd, data, ret and uniqueID changes id, ParamJson, result and uid. It should also confirm that att cannot be modified and that count stays in step with AttsCount.